The steady-state detection tests only exercise the rules on trend rings filled by hand, with no project loaded. Nothing checks the real SSD cycle on a project: loading it, starting it, collecting plant values, judging tags, writing result tags and report files, and stopping cleanly. A regression there, such as a wrong written value, a missing report table or a thread that keeps running after stop, would go unnoticed. I want an end-to-end test on the sample project that runs a few fast cycles, checks what gets written, and confirms that stopping really stops the cycles.

Today the test class only covers the rule logic. ResetRules sets up a ring of 100 one-minute slots with no project loaded, and each test feeds values straight in. That proves the maths but skips everything around it. LoadSSD, StartSSD and StopSSD on a DMaster are never called, the collection thread never reads a plant file, and nobody looks at the _SS and _AV tags, the ramp and solution detail files, SsdStatus.txt or ssdstats.dat.

Calling the cycle's internal steps one by one from the test would be quicker, but it would miss the part most likely to break: the background cycle, its timing, and how it shares plant files with the rest of the system. So I will drive it the way the application does. I open the sample project through TestProject, give the DMaster a stub IAOLExeAgent whose EndExe does nothing, require LoadSSD to return an empty string, and then start the cycle. The catch is the project's normal timing, which is too slow for a test. I run SQL before Open to shrink it. Collection and calculation frequencies go to 0.02, which should be about 1.2 s if those are in minutes. SSTimeSpan drops to 1 on the tags that have one, and AveragePeriod to 1 on averaged tags. SSMaxBADVALues goes to 48 so a partly filled window of 50 slots can still be judged. SSFlatLineCount goes to 0 so the flat rule cannot interfere. ReadyToBackup is cleared, because history backfill needs whole minutes.

Sharing matters. The cycle thread reads and appends to the same plant files the test writes, so my Feed and Written helpers take the Lstio.monitorSyncObject lock, which the list I/O code probably uses too. Feed appends a tab-separated line with the tag, an invariant-format timestamp, the value and quality 0. Written returns the "value/quality" pairs for one tag from DCS1, oldest first. Statics also matter: DataSvrDLLAppContent.m_StatisticsInitialized must be reset before Open, and the class becomes IDisposable so every test stops and unloads SSD and disposes the project even when an assert fails.

For the scenario, I feed APO_SSPRINT = 1 before starting, which probably makes the cycle write the detail reports. Then I wait until AppContentBase.m_CurrentTrendCount reaches 2 and step TI102 to 450. FI101 stays at 120.5. Waiting uses polling with a 40-second deadline rather than fixed sleeps, so slow machines don't cause flaky failures. I wait for TI102_SS's last line to end in "/1", for at least four trend cycles, and for SsdStatus.txt to exist. Only then do I stop.

After stopping, the test pins these results. FI101_SS is "0/0" and FI101_AV is "120.5/0". APO_SSDETECT is "0/0" and APO_RMPSSDETECT is "1/0". Tag 105 in m_dicTIDTagCVTB holds 242. SolutionSSDetails.txt names TI102, and RampSSDetails.txt contains Res.AtSteady_state. SsdStatus.txt splits into 9 tables on the "Table-" separator, and the last one shows "Reactor" with Res.Steady. ssdstats.dat exists. Reading the labels from Res keeps the test independent of wording.

Finally, I record the trend count and the number of APO_SSDETECT lines right after StopSSD, sleep 2.5 s, and check that neither has changed. That sleep covers more than one fast cycle, so if the thread kept running after stop, the test would catch it. The change stays in this test file. It relies on the TestProject helpers Sql, Open, PlantFile and TopDir behaving as I expect, which still needs a look.